The loading screen's UI is built in two places that have to match: the LoadingPrefab setup, and the test scene that gives the patch manager a "UI Root (GUILoading)" to report to. Both copies wire GUILoading (moon sprite, patch warning, APK and bundle version labels) and ConnectProgress (label, bar, bar base) line for line. If one copy gets a new field and the other does not, the test scene quietly drifts from the real prefab. The screen should be defined once, so that both places always get the same loading UI.

Right now LoadingPrefab makes the "LoadingPrefab" child and the "UI Root (GUILoading)" under it. It then adds GUILoading with its UIRoot, UISprite and UILabels, and ConnectProgress with its "Progress" object, label, sliced-sprite bar and base sprite. After that come the extra pieces only the prefab needs, such as CyronexAlarm through GateServicePopup. The TestPatch scene builds a root named "UI Root (GUILoading)" with Root(roots, ...) and then repeats the same GUILoading and ConnectProgress wiring word for word. The code is the same. Only the place the root comes from is different.

I'll move that shared body into a static helper, LoadingScreen(GameObject uiRoot). It takes a root that already exists and adds only the GUILoading and ConnectProgress parts. Taking the root as a parameter is the key choice. The prefab wants the root nested under "LoadingPrefab", and the test scene wants it at the top level, so the helper shouldn't create it. I thought about having the test scene call LoadingPrefab instead. I decided against it because that would also pull in CyronexAlarm, the gate service popup and whatever else LoadingPrefab adds. The test scene doesn't need those, and they would change what that scene contains. LoadingPrefab keeps its own job of creating the holder child and root, calls the helper, and then adds its extras to the same uiRoot. The TestPatch scene becomes a single call to the helper with its top-level root.

The order in which components are added and the child names stay the same, so the built hierarchy should not change. A test should check that both scenes still end up with a GUILoading whose ParentRoot is the UIRoot on the root. It should check that all four GUILoading fields and all four ConnectProgress fields are set. It should also check that only the prefab has CyronexAlarm.